The coroutine helper classes nested inside CamScript have one- and two-letter names (h, o, q, s, ac, ae, ah, ai, aj, ak), and so do their fields (cp, cq, cn, co, df, dg, dt, du, dv). The bot enumerator also carries a row of fields nothing seems to use. Anyone working on the menu bar, the gamble scoring, respawns, post-game results or bot AI has to work out which class is which before touching anything. Please give these classes and fields names that say what they do. Behaviour must not change, and comments elsewhere that point at these files should stay accurate.

Each of these nested classes wraps a CamScript coroutine as a Boo generator and enumerator pair. h/o drives the top menu bar. Its MoveNext resets round scores and kar scores, instantiates the current level, and draws the stage, players, rules, mutators and play buttons. It reads everything through a CamScript field cq and an int cp that picks which tab shows as a label instead of a button. q/s does the gamble target scores with a stepDelay. ac/ae respawns all kars, and ah/ai moves from post-game to the results screen. aj/ak is the bot AI, whose MoveNext hands on to BotAI(myId). None of the names say any of this. Nothing is broken, but the code is hard to read and easy to get wrong.

I'll rename by role. Generators get the coroutine's name plus Generator: DrawTopGenerator, GambleTargetScoresGenerator, RespawnAllKarsGenerator, PostGameToResultsGenerator, BotAIGenerator. Enumerators get the matching Enumerator names. The CamScript reference becomes self, the tab index becomes blank to match the drawTop parameter it is passed to, and the bot's player key becomes myId. In BotAIGenerator and BotAIEnumerator the constructor parameter is also called myId, so the assignment has to be written this.myId = myId or it assigns the parameter to itself. I considered leaving the names alone and adding comments, or turning each pair into a plain C# iterator. Comments don't fix the names at the call sites. Rewriting the classes would change structure I don't need to touch. A rename keeps every body the same apart from identifiers.

The awkward part is that h/o and aj/ak are partial. Their other halves, in a separate file, declare fields: cn/co and cp/cq for the draw-top pair, of which this file uses cp/cq, and dv for the bot enumerator. Those halves also hold the GetEnumerator for h and the MoveNext for ak. If I rename only one side, the compiler makes two unrelated classes. The fields then vanish from one of them, or GetEnumerator is missing. So both halves must change together, with the same field names on each side. In the other half, dv becomes inner, dt becomes myId and du becomes self.

The bot enumerator declares dh through ds: several ints and several floats. As far as I can tell its MoveNext only ever uses dv, du and dt, because it steps the BotAI IEnumerator. The others look like dead state. I'll drop them and keep myId, self and inner. Before deleting them I still want to search the project for any reference, just to be sure.

Other things to check: every place that constructs these classes, such as new q(this) or new aj(id, this), needs the new names. I also need to search for anything that refers to these [System.Serializable] types by name, because renaming a serializable type can matter if something stores it. I expect nothing does. The comment at the top of the partial-class file, and comments in the scene-building code that cite CamScript source files by name, need updating too. That covers the respawn spawn-distance note and the battle-ball note, which point to the file holding the winner and FixedUpdate logic. I'll wrap any updated comment lines that grow too long.

A test should check that the project builds with no leftover short names. The menu bar should still show the current tab as a label and the others as buttons. It should refuse to start gamble in teams or with fewer than two players or human players, and otherwise go to Loading. A bot coroutine started through the renamed generator should yield the same instructions as before.